When a margin call email alert level has never been saved, the alert comes up with an empty 0% level instead of the default level for its slot. Unsaved or unrecognised stored levels should fall back to that slot's default, so users always see a real, selectable level.

Right now `MarginCall` reads `_storage.GetLong(prefix + type + ".Level")` and falls back to `Levels[index].Percent` only on null. But the storage returns 0 for a level that was never saved, so the fallback never runs. The following `FirstOrDefault` finds no level with percent 0. Because `MarginLevel` is a readonly struct, it quietly yields `default(MarginLevel)`: percent 0 and no hint. That bogus level is then handed to `MarginCallEmailAlertViewModel`.

I would rather not special-case 0 in the storage read. Instead I keep the raw nullable value and do the fallback after the lookup, using `?? Levels[index]`. This also covers a stored percent that no longer matches any entry in `Levels`. For the null-coalescing to work, `MarginLevel` has to become a sealed class, so that a failed lookup gives null instead of a default struct. That switch means I still need to check other uses of `MarginLevel` for value-equality assumptions, `default(...)`, or comparisons of the selected level that relied on struct semantics. Tests should cover three cases: with no saved value, each slot gets `Levels[index]`; a saved matching percent picks that level; and an unknown saved percent falls back to the slot default.